In the income add/edit window, when the user has a default savings account set in the income window settings, that account is selected, but the currency stays whatever was chosen for the first account. The currency should match the default account, so incomes aren't recorded in the wrong currency.

Right now, when UstawieniaOknaPrzychody.DomyslnaOszczednosc is set, the presenter assigns Widok.Oszczednosc by matching IdOszczednosc in Widok.DostepneOszczednosci, and the comment admits that the currency picked earlier for the first account is not recomputed. The result is a mismatch: a default account in one currency alongside the currency of some other account. An unknown default id gives a null account, and Widok.Waluta is still left stale.

The simplest fix is to set Widok.Waluta right after the account assignment, by finding the entry in Widok.DostepneWaluty whose IdWaluta equals Widok.Oszczednosc.IdWaluta. If the account is null, the currency becomes null too, so the view doesn't show a currency for an account that isn't there. I'll use null-conditional access on DostepneWaluty, as the existing code does for the account list. Tests should check that a default account in a non-first currency selects that currency, and that an unknown default id leaves both the account and the currency null.